Tooth annotation data does not survive a save and reload on machines whose regional settings use a comma as the decimal separator, as in German or French locales. The MPCC and FPCC plane attributes and the gingiva point lists are written with the current culture. A value like 1.5 then becomes "1,5", which collides with the comma that separates fields, and reading the file back fails or yields the wrong numbers. Files should be written and read the same way on every machine, whatever its locale, so data moves between users and regions without loss.

Right now the serializer writes the MpccPlane and FpccPlane attributes with a plain string.Format of the equation's X, Y, Z and D, joined by commas. ConvertPoint3DListToString does the same for each point, formatting "x,y,z" and joining points with ';'. The reader splits each item on ',' and calls Convert.ToDouble on the first three parts. Neither side gives a format provider, so both follow the thread's current culture. The doc comment on ConvertPoint3DListToString already warns that the decimal separator must not be a comma, which means the problem is known but nothing enforces it.

On a locale with a decimal comma, a point such as (1.5, 2, 3) is written as "1,5,2,3". Splitting on ',' gives four fields, and the reader takes the first three as 1, 5 and 2, which is silently wrong. Thousands separators or a culture mismatch between writer and reader make it worse: a file saved on an en-US machine and opened on a de-DE machine reads "1.5" as fifteen or fails to parse it. The cause is culture-dependent number formatting in a format whose field delimiter is the comma.

I could change the delimiters instead, but that would break files already written in the current format. Passing CultureInfo.InvariantCulture to every string.Format and Convert.ToDouble call keeps the format as it is. Files already written on period-decimal machines still parse. Files from comma-decimal machines were likely corrupt anyway. The doc comment should then say that invariant culture is used, not give a warning.

The plane and point-list paths here are the ones I am fixing directly. The other attributes go through Point3DExtensions.ToString and Vector3DExtensions.ToString, and whatever parses the plane attributes back probably sits elsewhere in the file. All of these still need checking to see whether they pass the invariant culture. If the plane reader still uses the current culture, the round trip stays broken for planes. Invariant output uses "R"-style shortest round-trip formatting for doubles on modern .NET. Older frameworks may lose the last digit, which is not a concern I am changing here.

A test should set CurrentCulture to de-DE, serialize a tooth with fractional plane coefficients and gingiva points, and check that the attribute text uses periods. It should then deserialize under the same culture, and also under en-US, and assert that every coordinate comes back equal. A single-point list and a multi-point list should both be covered, so the ';' joining is checked too.